Users wandering the map vanish for good once they stop at a city. They should show again when they set off for their next destination and be seen walking. Without that, the map gradually empties of the wanderers it is meant to show.

When a walking user arrives at a city, its object is hidden. In NextMove, MapUserComponent turns on gameObject, _icon and image, but it never turns userObj back on. If the thing hidden at the city is userObj, the user goes on moving while nobody can see it. I think the simplest fix is to set userObj.active = true in NextMove next to the other flags. Then every route into the next leg shows the user again. Patching each place that hides it would leave some paths still broken. I still need to check whether userObj and the component's gameObject can be the same object, and whether anything else hides the anim child.

The test builds a keep with walkers and waits until areaData.users holds two users. For each one it waits for the user to become inactive (stopped at a city), then active again. Next it waits until the user is active, walker.anim.gameObject is active, and the local position differs from where the user reappeared, which proves it is visibly walking. It also checks that no log lines written after both users appear contain "Exception".